The DetectionAlgorithmMode enum carries several extra names for existing values: General and ChromPeakDetection mean Classic; GeneralExcludeAndAdjust, SmartDetection and TraceAndDad mean Smart; Icis means ICIS. Code uses these names interchangeably, so readers can't tell that two spellings are the same mode, and printed values such as the "DetectionAlgorithm must be Smart, but was …" message may show any of the duplicate names. Each detection mode should have a single name in the enum, used everywhere, including the detection settings report, with no change in behaviour.

In this report code, three branches decide between classic detection settings and smart detection settings by comparing method.DetectionAlgorithm with DetectionAlgorithmMode.SmartDetection. These branches pick the column header dimension, count the table rows, and write the rows. HasGeneralCobraDetectionSettings also indexes method.AlgorithmVersions by SmartDetection and checks the result against KnownAlgorithmVersions.Smart72. SmartDetection is only an alias for Smart, so the code works. But elsewhere the same mode is written TraceAndDad or GeneralExcludeAndAdjust. One initializer even assigns versions under General and GeneralExcludeAndAdjust, which reads as if those were separate keys. On top of that, ToString on a value with duplicate names gives an unspecified name, which makes messages and logs unclear.

I am removing the aliases from the enum instead of marking them obsolete. That way the compiler points to every remaining use, and each one gets the canonical name: Classic, Smart or ICIS. Because the values are identical, this file behaves the same afterwards: the row count still has to match what RenderDetectionSettingsReportTableRows writes, and the Smart72 cutoff for the general Cobra rows stays as it is. The other users change the same way: the MS detection code, the import plugin, the Chromeleon 6 mapping, the ICIS report branches and the switch in the detection parameters location. The one thing I still need to check is whether anything parses or writes these enum names as text, for example in serialization or stored data. Old strings like "SmartDetection" would then stop resolving.

For tests, the compile itself catches any missed reference. After that, a Smart method with a version at or below Smart72 should still produce its general rows before the per-signal rows, and the row count should equal what is rendered. A classic method should still produce one row for each DetectionSettings entry.